In the map editor's multi-selection translate setup, the object returned by PrepareToTranslate is held in a variable named just `o`. It is then used as a VertexTranslateTag and as the transformation tag. Readers can't tell what it is without following the calls. It should have a descriptive name, with behaviour unchanged.

For each selected owner that is Translatable, the current code calls PrepareToTranslate and keeps the result in a local named `o`. If the owner is a Vertex, it casts `o` to VertexTranslateTag and sets that tag's Owner to the HasVerticies object looked up through EditorState.GetSelectionObject. In every case it adds a TransformItem to MultiSelectTransforms, with `o` as the TransformationTag and the Translatable as the Transformee. The name `o` hides the fact that this value is the translation tag carried through the whole operation.

I'll rename the local to TranslationTag, which matches the TransformationTag property it feeds, and update both places that use it. Nothing else changes: the casts, the vertex owner lookup and the list insertion stay as they are. The variable is local to this block, so no other code needs touching. No new test is needed, but existing translate behaviour for multi-selections, including vertices, should still pass.